When a game mode opens its level list, the list should scroll so the saved level is visible. It only lands correctly when that level number is a multiple of three. Otherwise it points one row too high, hiding the player's current level.

The scroll code in ScroViewControl lays levels out in rows of columnSize = 3 and computes row = passId / columnSize - 1 before turning it into yValue. That is right for 3, 6, …, 30. It is wrong for any level that is not last in its row. Level 28 gives row 8, but 28 sits with 29 and 30 in row 9 (zero-based). Levels 1 and 2 give row -1, which yields a negative offset. The proper zero-based row of a 1-based index is (passId - 1) / columnSize. I prefer that to special-casing remainders, because it matches every position in a row with one expression. Whatever clamping happens after yValue still needs a look, but that part stays as it is.

The existing test, Job02, only checks scrolling in mode 1 at level 30, where both formulas agree, so it cannot catch this. I'm extending it to save 28 in GameMode_001. After opening mode 0, level 28 should be interactable and level 29 not clickable. The scroll position should equal the one from mode 1 at level 30, since 28 shares that row. That assertion pins down the row mapping.